The image grabbing for artists and albums creates a wait handle on every call and never releases it. A lookup is raced against a timeout, and both the grab thread and the timeout timer wake the waiting code. Over a long import this leaks one handle per artist or album. Once the wait ends, the handle should be released. A worker or timer that signals afterwards must not cause an error when it finds the handle already gone. The same fix is needed wherever this timeout pattern is used during the music import.

In GrabArtistImages and the album grabbing method, I create an AutoResetEvent, start a one-shot Timer that sets the event after GlobalSettings.GRAB_IMAGE_TIMEOUT, and start _grabberThread. The thread's finally block also sets it. The caller blocks on WaitOne until one of them fires. If grabbingFinished is still false, it aborts the thread. Then it copies tmpArtist or tmpAlbum back. Nothing ever closes the event, so every lookup leaves a kernel handle for the finalizer. The import code in the other file does the same thing per album and per artist.

I can't simply call Close after the wait. Two late signallers can still run. The first is the timer callback, which can already be queued or running even when the grab won the race. The second is the worker's finally block, which runs when Abort throws into the thread, and probably also when the grab completes just after the timeout fired. Either one calling Set on a closed handle throws ObjectDisposedException on a thread pool or worker thread. I could wrap each Set in a try/catch, but that hides other failures, and a Set can still race with Close while Close is running. Instead I use a captured bool, signalClosed, and take a lock on the event object around both the check-then-Set and the flag-then-Close. Once the closer has the lock, any later Set sees the flag and skips. Locking on the event itself is fine here because it is a local that never leaves the method.

The close goes after the abort decision, and it applies whether the grab or the timeout won. A Set that sneaks in between WaitOne and the lock only re-signals an event nobody waits on anymore, which does no harm. I make the same change in every place that uses this pattern: both methods here, and the album-cover and artist lookups in the import code. That keeps them consistent.

A test should use a timeout shorter than the grab. It should check that the call returns, that the thread is aborted, and that no ObjectDisposedException comes from the timer or the worker's finally. A second case should let the grab finish first and then let the timer fire later, and it too should run without errors. A third should run many lookups in a row and check that the handle count stays flat.